Several test comments in the OutputWPF test class open with the prefix "Job:". Examples are the tests for dragging an object, for the output preview, and for adding text in a finite job. In these comments "Job" is also a real domain term, since the tests speak of jobs that are or are not endless, so the label reads like a reference to that concept. The comments should open directly with the behaviour each test covers.

Three test comments each begin with "Job:". They sit above DraggedObject_HostHoldsNewPlace, above the output-preview test, and above AddTextInFiniteJob_PlacedAtDrawnRectangle. In this code "job" already means something, such as a job that is not endless. So the label muddles the wording, and the third comment reads "Job: Add text in a job". The label seems to mark "this is the scenario the test checks", and the rest of each sentence already says that on its own.

The fix is to drop the prefix and keep each description word for word, capitalising the new first word. I am not rewording the sentences, even though the output-preview comment's punctuation is awkward. Cleaning that up would widen the change beyond what was asked. This is comments only, so the test attributes, names, bodies and assertions such as the 60.0 width and the 64 pixel width stay as they are, and no test result can change. Other test files in the project probably carry the same "Job:" prefix, though the same change touches only this one file. They should get the same treatment so the style is consistent, and I should search for any remaining occurrences.